The getters that report the datalogger period, unit and sample count for the active datalogger mode (UNI10389, BImSchV, or datalogger/periodic) return values from the shared, globally provided analyzer configuration, not from the analyzer instance they belong to. When more than one analyzer configuration is loaded, or when the instance holds values not yet pushed into the global provider, these getters report the wrong settings. Each getter should report the period, unit and sample values stored on its own instance for the current mode, so that the displayed and exported datalogger settings match the analyzer actually being looked at.

Right now three getters in this analyzer data class switch on this.instance.datalogger_mode to decide which mode is active. The mode comes from the instance, but each branch then reads its value from the static path AnalyzerDataProvider.AnalyzerData.Configuration4: for example DataloggerPeriodUNI10389, DataloggerUnitBImSchV or DataloggerSampleDataLogger. So the method mixes two sources. The mode belongs to this object, while the period, unit and sample come from whatever configuration the global provider holds at that moment. If the two differ, because a second analyzer is loaded, a file is being read, or edits on the instance have not been synced, the getter returns a value for a mode that doesn't match its object.

The fix is to take the values from the same place as the mode. The instance already exposes per-mode fields, so each branch should read this.instance.datalogger_period_UNI10389, datalogger_period_BImSchV, datalogger_period_DataLogger, and the matching unit and sample fields. I'd rather do this than make the switch read the mode from Configuration4 as well. That would make the two sources agree, but it would still tie every wrapper to one global analyzer, which is the underlying problem. Reading from this.instance keeps each wrapper self-contained.

The case structure stays as it is. DATA_LOGGER_DATALOGGER and DATA_LOGGER_PERIODIC still fall through to the shared DataLogger fields, and any mode not listed still leaves result at whatever default it was given before the switch. I need to check that the instance fields have the same types as the Configuration4 properties, so that assigning to result still compiles and means the same thing. That matters most for the unit, which is probably an enum. I also need to find any setters or callers in this class that still write to Configuration4, because they would now drift out of sync with these readers. If the setters write to the provider, they should write to this.instance too. Otherwise a value set through the wrapper won't be read back.

A test should build two wrapper objects whose instances have different modes and different period, unit and sample values, and leave the global provider set to something else. Each getter must return its own instance's value for every mode, and periodic must return the same value as datalogger.